The simulator's code refers to communication modes and send-box converters under a mix of old and inconsistent names (DualSerial, TCPListen, MITMSerial, HexString and others) that no longer match the shared type definitions, so the project does not build. The code should use the one agreed naming for every mode and converter, so that each mode is handled the same way everywhere. Also, the settings panel shows the wrong categories for the two man-in-the-middle modes: the TCP variant shows serial-port settings and the serial variant does not. Each mode should show the settings that fit its transport.

This file branches on the selected communication type in several places. The received-message handler decides the message source and which tracer slot to fill. The stop path stops the packet capture for the sniffer modes. The send path refuses normal sends in the man-in-the-middle modes unless Control is held. The property-grid filter chooses which setting categories are browsable for each mode. The send path also switches on the send-box converter to turn the text box into bytes. All of these use member names like DualSerial, TCPListen, TCPConnect, LANSniffer, EtherCATSniffer, MITMSerial and MITMTCP, plus String, HexString and ScriptString for the converter. The shared enums now use a transport-first, underscore-separated style: Serial_Sniffer, TCP_Listen, TCP_Connect, LAN_Sniffer, EtherCAT_Sniffer, Serial_MITM, TCP_MITM, and Ascii, Hex and Script.

The neighbouring files are moving to the same names, replacing their own variants such as TcpListen, TCP_Client, SerialLoopTest and TCP_SnifferInterceptor. So the right fix is to update the references here too. Adding aliases to the enum would leave two names for each mode and keep the drift going. The mapping is mostly one-to-one. DualSerial becomes Serial_Sniffer, because that branch already reads the sending handler's DeviceID to tell Device1 from Device2, which is exactly sniffer behaviour. The MITM modes keep their current logic: the message source is always Device1, and only the tracer slot follows the sending handler.

The property-grid switch needs more than a rename. Today the MITMSerial case exposes "MITM Settings", while the MITMTCP case exposes the primary and secondary serial port categories. That is backwards: a serial MITM needs two serial ports, and the TCP variant needs the MITM category, which probably holds the network endpoints. I'll attach the existing category lists to the correct new names. The case that exposes "MITM Settings" becomes TCP_MITM, and the case that exposes both serial port categories becomes Serial_MITM. The category lists themselves stay as they are. I need to confirm that "MITM Settings" really holds the TCP fields before relying on this.

The converter branches keep their bodies. Ascii still encodes through mStandardStringEncoder. Hex still strips spaces and dashes, rejects an odd digit count, and calls HexStringToByteArray. Script still goes through SendBoxConverterViaScript. The special cases in the browsable filter are unchanged: TCP_Remote_IP stays hidden in TCP_Connect, and AutoTCPListenDisconnectTimeMS stays hidden in TCP_Listen.

Some things outside this file need a look. If saved settings files store Communication_Type or Send_Box_Converter by member name, old files will no longer load under the new names, so the settings loader probably needs a mapping or has to accept the reset. The property grid probably shows enum member names to the user, so the drop-down labels will change. I also want to check that nothing else compares against the old names through strings or reflection, because the compiler won't catch those.

Tests should cover these points. For each communication type, the browsable categories are correct, in particular Serial_MITM exposes both serial port categories and TCP_MITM exposes "MITM Settings". TCP_Connect still hides TCP_Remote_IP. The received-message handler routes Serial_Sniffer traffic by DeviceID and always reports Device1 for both MITM modes. Sends in the MITM modes are still blocked without Control. Hex conversion still turns "0A 1B-2C" into three bytes and rejects "0A1".